The report designer no longer builds against the current report engine. In the border style dropdown, the code that ticks the menu item for the current value refers to the engine's old border style names and to an error value that the engine no longer provides. Some type names this file uses also seem to have become ambiguous with types in the engine's namespace. The menu should behave as before. Empty text ticks Inherit, a plain style name (with or without a leading '=') ticks the matching item, and any other text leaves every item unticked.

Today the menu state comes from `TextValue`. Blank or whitespace-only text maps to `BorderStyleEnum.INHERIT`. Otherwise I strip one leading '=' and call `Enum.Parse` ignoring case. If that throws `ArgumentException`, the value falls to `BorderStyleEnum.ERROR`. Each of the six menu items is then ticked only if it equals the result. The engine's enum now uses PascalCase members (None, Solid, Double, Dotted, Dashed, Inherited) and has no error member, so every reference here breaks. This file also uses `Visibility` and `Action`, which probably now clash with same-named types pulled in from `ReportEngine.Core`. Aliasing them to the `System.Windows` and `System` types resolves that without reordering the imports.

For the "not a style" case I need a value that matches no menu item. I could make the local nullable, but then every comparison changes shape. I could also ask for an error member to be added back to the engine enum, but that puts designer concerns into the engine. Casting -1 to the enum keeps the six comparisons as they are. I still need to confirm that -1 is not a defined member. The parse also accepts numeric strings, so text like "2" would tick whichever item has that value. That was already true before, and I am leaving it alone.

There is a subtle edge case. The parse is case-insensitive, so stored text such as "solid" or "DASHED" still works. But the inherit member's name changed from INHERIT to Inherited. Saved reports whose text reads "Inherit" would now fail to parse and show nothing ticked. That needs a look: it depends on what the engine now writes and reads. Tests should cover blank text ticking Inherit, "=Solid" and lower-case "dashed" ticking the right item, and arbitrary text ticking nothing. One more test should pin down whatever is decided for the literal "Inherit" text.